The test windows share the designer's static event counter, and the main window now keeps it raised whenever the Array Properties tab isn't showing. A test that closes its window on another tab leaves events suspended for the next test's window. Each test should start from an unsuspended counter, as a fresh program run does.

CloseAll currently disposes every window a test opened, which unhooks each project from the unit changes, and then clears the list. It leaves LineArrayApplication.SuspendEvents alone. That was fine while the form's constructor lowered the counter again itself. Now the constructor raises it and only tabControl1_Selecting lowers it, when the Array Properties tab is actually entered. A window that is disposed while sitting on the Layout tab therefore leaves the static counter raised. Because the counter is static, it carries into the next test. That window then starts with a counter above 0, and views such as the side view may stop following edits.

I could try to undo each window's share on dispose, but how much it raised depends on which tab it was left on. So I simply set the counter back to 0 after disposing, which matches a fresh program start. Windows closed on the Properties tab already sit at 0, so the reset does them no harm. The new side-view test ends by switching back to tab 0, which raises the counter again. A test should confirm that the next test's window still behaves normally whatever the order the tests run in.